Once a file read ends early, no further reads succeed. This happens when the reported size is zero or less, when ReadFile reports a result that ends the pass, or when an exception is thrown. The "reading in progress" state stays set and blocks every later read until the app restarts. Each of these failure paths should leave the reader ready for the next attempt. Separately, text containing "%" sequences, such as a doubled "%%" or a "%" at the very end, is parsed wrongly or fails. It should be handled cleanly.

The read routine returns null in three places: when fileSize is not positive, when ReadFile returns true, and in the catch block after logging. None of them clears isReadingInProgress, which is probably set at the start of the read and checked before a new one begins, so one failed pass blocks the next. I'll set isReadingInProgress to false just before each of those returns. That keeps the change local and doesn't move the normal-path reset. A finally block would be tidier, but the success path probably resets the flag on its own schedule, and I don't want to change when that happens. A test should force each early return and then check that a second read goes ahead.

In the "%" loop, the next search starts at next + 1. That ignores how far pos has already moved past the handled escape, probably two characters for a "%x" pair. So the second "%" of "%%" gets picked up again as a new marker. I'll search from pos instead, clamped with Math.Min(pos, text.Length), because IndexOf throws when startIndex is past the length. Tests should cover "%%", a trailing "%", and text that ends right after an escape.